The edit-group form test only checks the first row of the members grid: Alan Archer, shown as disabled. A wrong order, a missing contact or nested group, or a lost primary-group flag would all go unnoticed. The test should pin down every member of Alpha Group, in name order, with its disabled status and primary-group flag, as the user sees them in the form.

Right now Load_ListsTheGroupsMembersWithTheirCount asserts the labels: the group name, "(5 members found)" and the Showing text. For the grid it reads only Rows(0)'s NameCol and DisabledCol. Yet the count label says five members, so four rows are never checked. The member-kind details (contact, nested group, a user whose primary group this is) are probably covered by a GetMembers test on ManagedGroup. That test is being dropped along with some lower-level tests, so this form test has to carry that coverage through the UI.

I'll add a small Column helper that reads one column's cell values across all rows into a list. Then I assert whole sequences for NameCol, DisabledCol and IsPrimaryGroupCol. Comparing whole lists at once checks order (sorted by name), count and values together. That is cleaner than indexing each row. Contacts and groups should show "N/A" for disabled, and only Pat Primary should carry True for IsPrimaryGroupCol. I need to confirm that column holds Boolean values so the comparison of Objects matches.